In sensor setup, trying to add a power meter that is already set up brings up a "no new sensor" info popup. Pressing the back key on that popup should dismiss just the popup and leave the user on the sensor setup screen, and this path needs test coverage.

When a popup has a default button, `OnBackButtonPressed` records `m_btn_def` as the pressed button and sets `m_close_event`. It then returns false, so the platform also handles the back key. The app already closes the popup once the event fires, so this probably closes twice or pops more than the popup. I want back to act exactly like tapping the default button. So I return true, swallow the key and let the app do the close, and I reword the summary to match. A popup without a default still swallows back and cannot be left that way. Every popup with a default goes through this path, so I should check that each caller awaiting `m_close_event` really closes its popup.

For the test, I extend the existing sensor setup flow after both sensors are stored. It taps `btn_Add`, picks the rotor power sensor, waits for `frm_sensors_setup_btn_add_Clicked_error_not_new_sensor`, presses Back, and waits for `frm_sensors_setup`. That pins down that back returns to the setup screen. The checks on the stored meter run afterwards, so the repeat attempt must leave the stored sensors as they were.